When a rectangular tie is set up with edge bolts and Radial stiffeners, and the module then switches the bolts to a Rectangular arrangement (as a section change does), the stiffener choice does not fall back cleanly to "No". The Rectangular stiffener list has no Radial entry, so the dialog should end up showing "No" and stay consistent with the connection's parameters.

In the stiffeners page's SetArrangement, the combo is refilled through FillStiffenersTypesCombo and its SelectedIndex is set from StiffenersTypesIndex while connImage.Params.stiffenersType still says Radial. Only after that, and after connImage.ReDraw, does the Rectangular check reset the type to No, and the index is then taken a second time. The first lookup therefore searches the Rectangular list for a Radial entry that isn't there. It probably gives an invalid or wrong index. Setting SelectedIndex from it probably fires the combo's change handling, and the redraw also runs with a type the list can't show. So the later correction comes too late to be reliable.

I move the Rectangular/Radial reset ahead of the refill, so the index is always computed for a type the current list contains. I leave the rest in order: fill, set index, ReDraw, and then the second StiffenersTypesIndex assignment and EnableControls. The second assignment is now redundant but does no harm. Simply guarding StiffenersTypesIndex against a missing entry would hide the inconsistency rather than fix the parameters.

The test needs a real tie on bars 3 and 4 (RHS 160x80x6), with the dialogs set up, edge bolts selected (arrangementComboBox index 1) and Radial stiffeners chosen (index 4). It then calls the connectors control's own SetArrangement with Rectangular, the module's own switch, rather than clicking the combo. It asserts that stiffenersTypesComboBox ends at index 0.